Files passed on the command line open in tabs, but if one fails to load, the error cannot be reported, because the window is not yet open. Closing a background tab that has unsaved changes also fails to ask whether to save. Both should show their dialogs reliably.

Today the constructor calls OpenFileInNewTab for each command-line argument that names an existing file, before the window is shown. Any load error the workspace tries to report then has no open window to attach to. In CloseTabAsync, ConfirmCloseAsync is called on whatever entry is being closed. For a tab that is not the active one, its workspace control is probably not attached to the window, so the save prompt cannot be shown. Per the comment I'm adding, that prompt can only come from a control attached to the window.

For startup, I subscribe to Opened and open each file from that handler. The files still open in argument order, so the last one stays active. For closing, when entry.Workspace.IsModified is true, I set _activeTab to the entry and call ShowActiveView before asking. Unmodified tabs close without switching, which avoids a pointless flicker. Still to check is how the remaining tab is chosen after a close, now that _activeTab may have changed. The headless suite's command-line test should pin down that three files give three tabs with the last one active, and that each tab shows its own content.